The data-layer source files in the Garrora.Data namespace are cluttered. Many of them import namespaces they never use, and they spell out fully qualified names such as Garrora.Data.TContext even though the code already lives inside Garrora.Data. This makes the files harder to read and hides what each one really depends on. Please tidy these files so they keep only the imports they need and use short names where the namespace already resolves them. Behaviour must not change.

This file, like several others in Garrora.Data, has a using block that has grown over time. Garrora.Core.Exceptions, Garrora.Core, Garrora.Interfaces.Accounting and Garrora.Controls.Filters.Services appear to have no remaining use here. The two TPurchaseOrder.GetList overloads, the one taking a date range and the one that also takes onlyUnposted, reach the database formatter through Garrora.Data.TContext.Current.DbConfig.CurrDb.FormatDateAndTime. The class is declared inside namespace Garrora.Data, so TContext already resolves unqualified, and the full prefix is just noise. I plan to drop the unused imports and shorten those references. I am not changing the surrounding code, which builds its SQL by concatenating startsql and endsql, because this is purely a readability cleanup. The same pattern is being applied in sibling files: the QBO cache calls, the XVProjectLinker view code and the accounting provider file.

The risk is removing an import that is still needed, for example for an extension method or for a type used further down this large file that I haven't checked line by line. So the real check is that the whole project still compiles after each removal. I should also watch for ambiguity. If Garrora.Core or another imported namespace also defines a TContext, the shortened name could bind to the wrong type, and I need to rule that out. There is no change in behaviour to test. A clean build plus the existing tests that exercise GetList by date range should be enough.